Two definitions of the benchmark weak-spot and resource-hog records now collide: one positional, one built from init properties. The project must build again, and each model should be one type that carries both sets of fields, with no member declared twice.

Right now BenchmarkWeakSpot and BenchmarkResourceHog are each declared twice as sealed records. One is the positional form here, with Category, Title, Problem, Impact, Fix, Score and so on, or Name, CpuTotalSec and RamMb. The other is an init-property form in the models namespace, with Component, Severity, Description, ProcessCount and MemoryMb. Two non-partial declarations of the same type cannot build. Renaming one would split a single concept into two types that callers must pick between. So I mark both declarations partial. Only the positional part keeps a parameter list. The other part drops Title, Impact and Name, because the positional parameters already generate them. I still need to check that no other property, such as Description, also appears in the positional list.

Merging the parts changes how callers build these records. The positional part supplies the only constructor, so any `new BenchmarkWeakSpot { Title = ... }` written against the property form probably has to pass constructor arguments and then set Severity, Component and the rest in an initializer. BenchmarkRecommendedAction has the same name clash. It is a mutable class and cannot merge with a record, so it gets its own name, and its call sites have to follow. A test should build each record with positional arguments plus init properties. It should assert that Severity defaults to "Warning" and ProcessCount to 1, and that value equality now covers members from both parts.